In the claims report, the court-stage date column shows the same date as the objection-stage column, and the closed-status column shows what belongs to the court stage. Each status column (regular, objection, court, closed) should show the date of its own stage so the report reflects where each claim actually stands.

The SELECT that builds the claims listing reads four status dates from aliased joins named IST1, IST2, IST3 and so on. StatusRedovna takes IST1.Datum and StatusPrigovor takes IST2.Datum, but StatusSudska also takes IST2.Datum, and StatusZakljucena takes IST3.Datum. So the court column repeats the objection date and the closed column is off by one stage. The same query text appears twice in this file, probably for two variants of the report, and both have the same mistake. I fix both so they don't drift apart.

The fix is to map StatusSudska to IST3.Datum and StatusZakljucena to IST4.Datum. Before doing that I need to check the FROM/JOIN part of each query. It should define an IST4 join for the closed status, and IST3 should really filter on the court status. If there is no IST4 join, the query will fail. A test should insert a claim with four distinct status dates and check that each column returns its own date. It should also check that a claim with no court or closed status gives NULL in those columns, not an earlier stage's date.